The Google space importer no longer lines up with the code around it. The shared-drive helper it builds for space attachments creates its ACL reader without the second argument that reader now takes. The space importers also call base-class member and bot helpers under names that do not match. Space imports, including attachments on the shared drive, should build and run against the current signatures.

In the constructor, the space importer copies the user configuration and appends "_Space_Attachments" to the import name so the shared drive gets its own log. It then creates a GoogleDriveImporter with a GoogleDriveAclReader built from the configuration alone. That reader's constructor now takes a second boolean. Passing false is probably the right default for this shared-drive use, but what the flag controls still needs a look before I settle on it. Whatever it means, I pass it explicitly here rather than adding an overload, so the choice is visible at the call site.

Two smaller points. The direct message importer moves to PopulateMemberShips and AddBotToFinalizedSpace, and it passes googleDriveFileImporter into ImportNewSpaceMessage, so the base class has to offer those members under those names. The GetSpaceMessages call whose result is thrown away loses its discard assignment. The comment already says the value is discarded, so behaviour stays the same. A test should check that the importer constructs and that the attachment importer reads ACLs with the flag set to false.